The deconvolution algorithm choices are named None, Regularized, iYYBegin and Iterative. These names do not say what each method does. "None" reads as "no deconvolution" even though it runs a nearest-neighbour method, and iYYBegin is unclear to anyone reading the code. The algorithm enum is being renamed to NearestNeighbour, RegularizedInverse, FastIterative and ConstrainedIterative, and the deconvolution settings view models must use these names. Behaviour must not change. The same restrictions for non-3D and SIM input, the same GCV availability, the same strength conversion and the same default-seeding order must all still hold.

The deconvolution view models refer to DcvAlgorithm members throughout. A switch rebuilds the likelihood and regularization lists for each algorithm, the first-estimate list for all but Regularized, and the optimization list only for iYYBegin and Iterative. The non-3D and SIM rules remove items and force Regularized. The GCV flags allow only Regularized and Iterative. The strength conversion picks the "NN" converter parameter for None and "Beta" otherwise. Default seeding walks through Regularized, None, Iterative and iYYBegin in turn so that values get written under each algorithm. Both the global context and the per-channel context follow this pattern, so the same comparisons appear twice.

The need is naming, not logic. DcvAlgorithm.None is not an absence of deconvolution: it has its own strength mapping under "NN" and its own list setup. Its name makes every "== None" check look like a null-state test. iYYBegin is an opaque label. The enum is getting descriptive member names, and the same cleanup is happening to other enums in neighbouring code, such as the mirror, tile and split modes. Once the enum changes, every reference here stops compiling until it is updated.

I will do a straight one-to-one substitution: None becomes NearestNeighbour, Regularized becomes RegularizedInverse, iYYBegin becomes FastIterative and Iterative becomes ConstrainedIterative. The alternative would be to keep the old names as aliases on the enum, the way ContrastTypes gains a None alias equal to Unknown. That would leave this file untouched but keep the misleading names in use, and then two spellings of the same choice would live side by side. Renaming at every use site keeps a single vocabulary. I will not restructure the switch or merge the duplicated global and per-channel logic; that is a separate change and would make this one harder to review. I will update the explanatory comments that name iYYBegin so they do not point at a member that no longer exists. Several comments still use the old words None, Regularized and Iterative as prose, and I can tidy them later.

Member names matter beyond compilation, and this is where I need to look carefully. GetMetaDataFromEnumeration builds the algorithm list from the enum. If display text or resource keys come from member names, the list could show new raw names or lose its localized strings. Persisted defaults or last-used parameters may store the algorithm by name. Nearby scripting code converts enums with Enum.Parse on member names, so any scripting-facing algorithm enum that mirrors DcvAlgorithm must be renamed in step, or Parse will throw. I also need to confirm that the numeric values are unchanged, so that anything stored by value still maps to the same method.

The behaviour of the rules has to survive exactly. For non-3D input, NearestNeighbour is removed from the list, and a current NearestNeighbour selection is switched to RegularizedInverse through the Algorithm setter. For SIM input, NearestNeighbour, FastIterative and ConstrainedIterative are removed, and RegularizedInverse is forced. Optimization is copied from defaults only for FastIterative and ConstrainedIterative. The seeding order stays RegularizedInverse first, then, outside SIM, NearestNeighbour, ConstrainedIterative and FastIterative, before the original algorithm is restored. The "NN" strength parameter now keys off NearestNeighbour.

Tests should pin down several things. The algorithm list for non-3D input excludes NearestNeighbour and moves the selection to RegularizedInverse. SIM input leaves only RegularizedInverse in the list. The GCV availability flag is true for RegularizedInverse and ConstrainedIterative and false for the other two. A strength round trip gives the same values as before for NearestNeighbour and for a Beta-based algorithm. Settings saved before the rename still load as the same algorithm.